When a player's bet goes above int.MaxValue, the code that decides whether the bonus meter is greyed out throws an OverflowException. It should not fail on large bets. The meter should simply compare the bet against the minimum bet and set its colour state.

Right now, whenever this.currentBet differs from adventureController.CurrentBet, the code copies the new value and runs it through Convert.ToInt32 before comparing it with minimumBet in ToggleColorState. The else branch does the same conversion before it checks whether minimumBet is -1. A comment on the first branch already admits the problem: Convert.ToInt32 throws OverflowException for any bet above int.MaxValue, so a large bet breaks the meter update.

The narrowing serves no purpose. The comparison works fine at full width, so I will assign this.currentBet to a local long in both branches and drop the conversion. I probably also need to confirm that this.currentBet's type widens to long implicitly, that minimumBet promotes cleanly in the >= comparison, and that the -1 sentinel check is unaffected. A test should set a bet above int.MaxValue on both paths and assert that no exception is thrown and that the colour state matches the comparison with minimumBet.